The schema-script tool mangles some objects. Table scripts only keep a length for varchar columns, so char, numeric/decimal and text columns come out without their size or precision. A unique constraint may be written as part of the primary key. Views and stored procedures longer than about 4000 characters lose their ending. The tool also crashes in three cases: moving to the object step or querying when the connection is wrong, and leaving the subsystem box before any data has loaded. Each of these should give a correct script or a readable message instead.

When the table generator builds a column line, it adds "(length)" only when DATA_TYPE is exactly varchar. It reads CHARACTER_MAXIMUM_LENGTH and nothing else. So char(4) loses its 4, numeric(8,2) loses its precision and scale, and a text column has no length at all. The primary-key part reads INFORMATION_SCHEMA.KEY_COLUMN_USAGE filtered only by table name. That view also lists the columns of unique constraints, so a UNIQUE column can end up inside the PK clause, and the column order is not fixed. I plan to move the length logic into a small helper. Decimal and numeric get (precision,scale). Any type ending in char or binary gets (length), with -1 written as max. Every other type gets a blank. The key query will join TABLE_CONSTRAINTS, keep only PRIMARY KEY, and order by ORDINAL_POSITION.

The crashes come from the form. Switching to tab 1 calls GetCacheTable and GetDataBySql with no guard. The test helper has been hiding this by clicking btnTest first. I want the tab switch itself to run the connection test and to show the exception message in a box rather than letting it escape. The master query in the query path needs the same guard, and it should return early so bdsMaster is not bound to nothing. GetFieldDescValue calls Select on AdttTable with no null check. If the user leaves edtTABLE003B before dttModule has loaded, it throws, so it should return an empty string when the table is null.

The truncation of long views and procedures is probably a definition column that gets cut off at 4000 characters. How the definition is fetched is in code that still needs a look. Whatever the fix there, the test should only check that the end of the body reaches the file.

In the tests, Step2 should stop clicking btnTest, because the tab switch now does that work. That also shows the real path works without the helper's extra step. The fixture table TST01 gains these columns:
- T2 with UNIQUE, so the PK assertion proves unique constraints are left out
- T3 char(4)
- T4 numeric(8,2)
- T5 text

The table test then asserts "T3 [char] (4) ", "T4 [decimal] (8,2) " and "T5 [varchar] (max) ". The last two depend on how the test database reports those types through INFORMATION_SCHEMA. I take decimal and varchar with length -1 to be what comes back, and the helper covers both.

For the long objects, the fixture builds a 4000-character literal. The view selects it as an extra column, and the procedure selects it before its DELETE. The theory then asserts on the end of each body rather than on the CREATE line. For the view that is "FROM tst01;", lowercased because the database normalises the stored definition. For the procedure it is "DELETE FROM TST01 ". The parameter becomes AEnd to match.

The empty-database-name test should also set edtTABLE003B to "TS", invoke OnLeave through reflection, and assert that the description box stays empty, which pins the null guard. A new test connects with wrong credentials and checks two things: switching to tab 1 and clicking btnQuery should each raise a dialog containing "password authentication failed". Both entry points are covered so that neither can go back to throwing.